The go-to-date popup shows its chosen date through a public property called `_dateTime`. The underscore name reads like a private field and says nothing about what the value is. It also hardcodes its own "no date picked" sentinel (1900-01-01 12:00) instead of using a shared value. The popup should expose the picked date under a clear, conventional public name. Its sentinel should come from the app's shared configuration, so callers and the popup agree on what "cancelled" looks like.

Today `PopupGoToDateView` seeds its public `_dateTime` property from `StarterDate()`, which builds a literal `new DateTime(1900, 1, 1, 12, 0, 0)`. Only `OkButton_Clicked` overwrites it with `GoToDatePicker.Date`. Cancel raises the same `GoToDateEventHandler`, so the owner tells cancel from OK by checking whether the value still equals the sentinel. I'm renaming the property to `SelectedDate`. I'll keep `StarterDate()` but have it return `Config.StarterDateTime`, so the sentinel lives in one place. If a caller compares against `Config.StarterDateTime` rather than its own copy of the literal, it can't drift from the popup's. I'm keeping the shared-handler design rather than splitting it into separate OK and cancel events. That would ripple into every owner, and the goal here is naming and one source for the sentinel, not behaviour.

The view model that completes `PageClosedTaskCompletionSource` from the sender has to read `SelectedDate` now. Other references to `_dateTime`, and any comparisons against the hardcoded 1900 date, still need a search. `Config.StarterDateTime` presumably needs to exist with the same value, or the cancel detection shifts. The doc and inline comments should follow the rename. A test should pin two things: cancel leaves `SelectedDate` equal to `Config.StarterDateTime`, and OK sets it to the picker's date. The null-handler throw on click stays as it is.